The data-loading loop in ZombiegameMainContents names its per-line record `wodRead`. That name is unclear, and it does not describe what the variable holds: one `ZombiegameData` entry parsed from a line of the level data. The same naming appears in the zombie book loader. The local should have a name that says what it is, and it should be declared and initialized together, so the parsing code is easier to read and the two loaders stay consistent. Parsing, column handling and which entries end up in `zombiegameDataList` must not change.

For each line of text, the loader splits it on whitespace. It walks the pieces with a column counter and fills a fresh `ZombiegameData` object field by field in a switch: `dataNo`, `levelClass`, `levelClassNo`, then the up/down positions, delays, times, ease types and `waitTime`. Once the loop ends, the record goes into `zombiegameDataList` only if `readDataColumn >= 12`. The record variable is called `wodRead`. It is declared on one line and given a `new ZombiegameData()` on the next. The name is unclear, and nothing else in this method explains it. A reader has to work out from the switch that it is simply the record being read.

This is a readability change only. I will rename the local to `readData` and fold the declaration and the `new` into one statement. `ZombiegameData readData = new ZombiegameData();` says everything at once. I am keeping the explicit type rather than switching to `var`. Other locals here already use `var`, but the explicit type makes it obvious which data class this loader builds, and that matters because the zombie book loader follows the same pattern with a different type. I am also not pulling the parsing into a shared helper. The two loaders fill different fields with different types, so a rename is the smallest consistent step.

Every reference has to move together: the twelve field assignments in the switch cases and the `Add` call after the loop. The variable stays local to the per-line body, and a new object is still created for every line, so renaming cannot make entries share state. `ZombiebookScrollView` gets the same rename so both loaders read alike.

Behaviour must stay exactly the same. The same columns map to the same fields, floats are still parsed with `CultureInfo.InvariantCulture`, comment handling is untouched, and the `>= 12` threshold decides inclusion as before. A test should load a small data file and check the list it produces. The file should contain full lines, a short line with fewer than twelve columns, and a comment line. The test should assert that only complete lines are added and that their field values match the columns. Running it before and after the rename should give identical results.